The routine that starts listening still refers to the old names for the serial port member, the list of automatically registered APIs and the config switch that selects an HTTPS prefix. The other parts of `CalteVia` and its configuration now use different names, so this routine no longer agrees with them. Startup should clear the same API list the rest of the class uses and hand the configured serial port to the member whose events are handled. Every listener restart should read the same HTTPS setting.

Today, before starting, the routine does five things. It sets `_isListening` to False, clears `_maps`, clears `Me.自动属性API列表`, runs a GC and assigns `Me.配置.SerialPort` to `Me.端口`. It then builds the listener prefix from `Me.配置.使用HTTPS` in three places: the first start and two later paths that throw away the listener, create a new one and start it again. Elsewhere the class has moved on. `HandleSerialData` is declared `Handles RS.收到数据` and checks `RS.不存在` and `RS.IsOpen`. The serial options are now read as `串口使用CRC16校验` and `串口返回时添加前缀`.

So the port has to be assigned to `RS`. If it went anywhere else, the serial handler would probably never be wired to the configured port and would still see an unset `RS`. I'll point this routine at the new names: `_autoWebApis`, `RS` and `配置.使用HTTPS前缀`. I won't add aliases for the old names. Aliases would leave two members holding the port or the API list, and the handler would be bound to only one of them.

All three prefix constructions must change together. If only the first one changed, a restart could build a different scheme from the one the listener started with. Any other uses of `自动属性API列表`, `端口` or `使用HTTPS` in the project still need a look. A test should check three things. After start, `RS` is the configured `SerialPort` and a serial frame reaches `HandleSerialData`. The auto API list is empty at that point. With the HTTPS prefix switch on, the prefix uses "https" on the first start and on both restart paths.